The export options popup and the export service no longer compile. The shared enum names they use were changed, so the Excel format now has a different name. Some view models also import a confirm-service namespace they do not need. The app has to build again, and choosing Excel in the popup must still produce an .xlsx file.

The popup view model maps its selected format to a tuple. When SelectedFormat equals Format_Excel, it returns ExportFormatEnum.Excel together with IncludeDisabledClients. The enum member is now Xlsx, so that reference breaks. ExportService, which switches on the same enum to pick the "xlsx" extension and call workbook.SaveAs, breaks in the same way. The fix is to point both places at ExportFormatEnum.Xlsx. Keeping an Excel alias would only leave two names for one format. The Csv branch and the InvalidOperationException for an unknown selection stay as they are.

This file also has a using for Lanrobex.App.Services.Confirm, and nothing in it appears to need it, so I drop it. I do the same in the other view models. The same sweep covers related renames elsewhere: ButtonStyleEnum.Delete, OKCancelEnum.OK, and ChangedEnum and ContentActionExEnum now using Unchanged. A test should pin down that choosing Excel yields Xlsx with the flag passed through unchanged, and that the export writes a file with the .xlsx extension.